On the 5500 return, typing a comma, an ampersand or an apostrophe into Schedule I's PAA confirmation number (when the PBGC answer is "1") or into Schedule R's master/prototype serial number does not come back as typed. The stored value, and what the screen shows after saving or reopening, differ from what the user entered, and a quote in the text can break the save. These are identifiers the filer copies from official correspondence, so they must round-trip exactly. The same holds for Schedule R's "other professional expenses" text. Regression tests should cover both fields.

Today, Schedule I's save builds its update string by concatenating txtF5500SiPaaConfirmNo.Text.Trim() straight into the quoted value of f5500si_paa_confirm_no. Schedule R's save does the same for f5500sr_mas_serial_num and for f5500schr_other_pro_exp. The load paths do the reverse with no conversion: Schedule I assigns the raw column to the text box, and the shared LoadValues helper writes strValue into any plain text input. A comma or an apostrophe therefore lands raw inside a comma-separated, single-quoted query fragment, which is probably what corrupts or splits the value. Other free-text fields already go through BraneNo.AddOrRemoveSplChar. "TOXML" turns these characters into the data files' tokens on save, and "TOORIGINAL" turns them back on load.

I'll use that existing pair rather than escaping quotes by hand or switching these screens to parameterised writes. The XML data layer and every other field rely on the token convention, so a value written any other way would read back inconsistently elsewhere. On save I wrap the Trim()'d text in "TOXML" for both identifiers, and the untrimmed text for the other-expense text. On load I apply "TOORIGINAL" in Schedule I's direct assignment, and in LoadValues's text branch so that every screen using it is covered. Changing LoadValues affects every plain text input filled through it. That should be harmless for values stored without tokens, but it still needs a look for any field that might legitimately contain token text. Its doc comment needs updating too.

Edge cases: the confirmation number is only written when rdoF5500SiPbgcInd is "1", so the test must set it. Schedule R rejects a missing effective date, so the year, month and day combos must be filled or the save never reaches the serial number.

The tests save "PAA-12, O'HARA" and "A-12, O'HARA". They check both the raw column value read back through the query helper and the text box. For Schedule R the text box check happens after reopening the return, so the load path is pinned too. The setup also resets BraneNo.gblnUserInputErrFlag to false, so an error flag left over from an earlier test cannot block these saves.